The scrap-page helper is reached through an instance member of this form, even though it holds state shared across the application (the current edit page and page removal). It should be accessed as a single shared utility, so every caller sees the same current page and removals.

Right now this form calls RemoveScrapPages and reads CurrentEditPage.index through this.ScrapPageUtil. Removal happens in two places, both after building a _removePages list, and CurrentEditPage.index is read to compute nPrintFrom for the print range. Because the helper hangs off the form instance, its notion of the current edit page is tied to that form. The single-page editor and the removal paths elsewhere probably need the same view of it, so I want ScrapPageUtil to be static and referenced by its type name. Keeping the instance property and passing it around is the other option, but that just carries the per-instance coupling forward.

Here I only drop the this. qualifier at those three call sites. The logic around them stays the same. The class itself has to become static, and any code elsewhere that creates or assigns an instance must change too, and I still need to check that. CurrentEditPage can be null when no page is open, and the comment says -1 means no current page, so I should confirm that guard still holds. A test should check that removal and the print-from index both reflect the shared current page.